The synchronization wait that the session classes use inside their polling loops should stop being an ordinary member that callers reach directly on the session. It should only be reachable through the ExpectSession contract. Every internal wait loop, for connection close, receiving, turn-taking and SSL negotiation, must keep blocking and resuming exactly as it does today, so transfers and handshakes are not affected.

Today this class calls this.GetSyncLock() directly in several busy-wait loops: while IsConnected() stays true, while receiving is set, while isSpeaker is false, and in a loop that throws PgpException 1120 when the remote host drops the connection. GetSyncLock is being moved so that it is reachable only through ExpectSession, probably as an explicit implementation. Once that happens, a bare this.GetSyncLock() no longer resolves, or resolves to the wrong member. So every call site has to go through ((ExpectSession)this).GetSyncLock(). I could add a protected forwarding method instead, but that would put the method back on the class surface, which is what I am trying to avoid. The cast states the intent directly and adds no new member.

The cast should always succeed, because this type probably implements or derives from ExpectSession. I should still confirm that for each class touched. The loop conditions and surrounding logic stay as they are, so behaviour should not change. Other files have the same pattern, for example the SSL negotiation loops that throw error 336, and they need the same edit. Every remaining unqualified GetSyncLock call in the project still needs a search. Tests should show that file receive, the isSpeaker handoff and explicit SSL setup still finish, and that the 336 and 1120 errors still fire on disconnect.